On the device-problem note page, picking a photo loses what the user has typed. When the page comes back after picking, the registration number resets to the one passed in, and the problem description is empty. The photo button also does not behave as a proper click handler. Both typed fields should survive picking a photo, so users don't have to re-enter their report.

Right now the constructor sets VehicleRegistrationNumberInput.Text from registerNumber before it takes over the static deviceNoteDto into _deviceNoteDto, and it never fills ProblemDescriptionInput at all. When BtnPickFoto stages the note, it copies the registration number and description from _deviceNoteDto, not from the input controls. So anything typed after construction is never captured. If _deviceNoteDto is null, which is probably the case on a fresh page, those member accesses throw. BtnPickFoto also has no (object sender, EventArgs e) parameters, which is probably why it can't be wired as a Clicked handler from XAML.

I'll read the current text of both inputs when staging the note. The image keeps its existing precedence: an already-staged static image wins over the one this page holds. In the constructor, after taking over and clearing the static field, I'll fill the inputs from _deviceNoteDto, using null-conditional access. The registration number falls back to registerNumber when there is no staged note. I'm also calling SetResources in OnAppearing; that method still needs a look to confirm it exists and is safe to call every time the page appears. Tests should check that both typed fields come back after a photo round-trip, that the fallback to registerNumber works on a fresh page, and that tapping the button with no prior note doesn't throw.